The vehicle driver code leaves its data reader open after loading or adding a driver. That holds database connections longer than needed, so repeated visits to the driver add and edit pages, or several users working at once, can run into connection trouble. Also, when deleting several drivers by ID fails partway, the method reports zero deleted, even though some rows are already gone. The same problems appear in the expense, vehicle and use-record code. Readers should always be released, and a failed batch delete should report how many records were really removed.

Right now the add-driver method (the "AddNewDriver" procedure) and the load-by-ID method ("GetVehicleDriverByDrvID") declare the SqlDataReader inside the try block. They read the first row and return from inside the if, or fall through, but nothing ever closes the reader. If the helper's ExecuteReader ties the connection's lifetime to the reader, which is probably the case, each call leaves a connection open until garbage collection. With repeated page loads, for example a second session opening one driver for editing and then another, connections can build up. The fix is to declare the reader as null before the try and close it in a finally block. That covers every exit path: a return from inside the if, a return after the read, and the catch. I prefer this to a using block because it keeps the existing try/catch shape and the error-message handling unchanged. It also matches the same fix I'm making in the expense, vehicle and use-record classes, so all four stay consistent. The null check matters because ExecuteReader itself can throw before dr is assigned.

In the delete-by-IDs method, the out parameter n is set to IDS.Length on success and forced to 0 in the catch. That is wrong when the loop fails midway, for instance on a bad ID in Convert.ToInt32 or a failing ExecuteNonQuery, because earlier deletes have already happened. I'll start n at 0 before the try, increment it after each successful ExecuteNonQuery, and stop resetting it in the catch. That way a failure leaves n at the real count. The success path still assigns IDS.Length afterwards, which equals the loop count anyway.

Tests should load one driver's edit page in a separate session and then modify another, checking that the update still succeeds and the page shows the stored values. Ideally a test would also check that a partially failed delete reports the number of rows actually removed.